The root Routes component and the toast component subscribe to service events but never reliably unsubscribe. Once they are torn down, the services keep references to them, and handlers can fire into dead components. Both should release their subscriptions when disposed, so they don't leak or misbehave.

Routes already has a public Dispose that detaches HandleConnectivityChange and HandleApiStatusChange and calls StopMonitoring. The class doesn't declare IDisposable, though, so Blazor probably never calls that method, and the whole cleanup is dead code. On top of that, Dispose never removes HandleCheckCompleted from OnCheckCompleted, which the component presumably subscribes to elsewhere in the file. I'll declare IDisposable on Routes and unsubscribe OnCheckCompleted alongside the other two. That is simpler than the async disposal pattern, because none of the cleanup awaits anything.

ToastComponent subscribes ShowToast to ToastService.OnShow during initialization and has no teardown. I'll give it IDisposable and a Dispose that removes the handler. Other components that subscribe to injected services probably need the same check. A test should render each component, dispose it, and then raise the service events. The handlers should not run, and StopMonitoring should have been called for Routes.